The card scanner configuration still offers keyboard-emulation and USB-communication modes that no longer mean anything. The RFID badge reader should be skipped only when the scanner SDK is switched off. Stored values that no longer exist should fall back to the "all" setting rather than failing.

Right now the login scan manager adds the RFIDeas badge scanner unless `CardScannerConfig` is `USBCommunication`. When the parameters are missing, the null-conditional chain gives null, which never equals that value, so the reader is still added. I am removing `KeyboardEmulation` and `USBCommunication` from the enum, which leaves `All` and `SdkDisabled` as the settings that matter. The condition therefore has to compare against `SdkDisabled`, since that is now the only setting that means "don't start the RFID SDK". The null case keeps working the same way, and the comment has to say so.

Other parts of the project need to move with this. The database reader falls back to `KeyboardEmulation` when the stored number is undefined, and the default parameter row uses it too; both become `All`. Rows that stored the removed values probably fail `Enum.IsDefined` now and so land on `All`. Any other code that references the removed members still needs a check. Tests should cover three cases: `SdkDisabled` gives no RFID listener, while `All` and null parameters both add it.